In the title manager's setup, the local that holds the GameObject found by the "OnScreenCatalog" tag is named `csv`. That name suggests a CSV file and misleads readers. Please give it a name that reflects the on-screen catalog, with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now the setup code looks up the object tagged "OnScreenCatalog" into a local called `csv`. If that lookup returns null, it prints the Japanese warning. Otherwise it reads the S_OnScreenCatalog component into gOnScreenCatalog. The name `csv` has nothing to do with what the variable holds, so anyone reading it could think a data file is being loaded. I'll rename it to `osc`, short for on-screen catalog. That matches the nearby `gm` for the menu object and keeps the lines short. A longer name would also work, but the surrounding code already uses short object locals.

The variable is only used in these three statements: the lookup, the null check and the GetComponent call. So the rename stays local, and nothing else in the file has to change. The tag string, the warning text and the assignment stay exactly as they are. The same cleanup renames unclear locals in S_Menu. No new test is needed. A check should confirm that gOnScreenCatalog is still assigned when the tagged object exists, and that the warning still prints when it is missing.